In ExpeditionManager, two spots carry casts to GameObject that add nothing: one where the character node is handed to the scroll control's base-object creation, and one after instantiating the expedition member node. They clutter the code and raise needless warnings. They should go, and behaviour should stay the same.

When the scroll control is set up, character_node is passed to CreateBaseObject with an explicit (GameObject) cast. In the staff loop, which runs up to EXPEDITION_STAFF_MAX, the result of GameObject.Instantiate(_expedition_member_node) is followed by "as GameObject". If character_node and _expedition_member_node are already declared as GameObject, both casts are no-ops. The generic Instantiate overload then returns the argument's own type, and the "as" only hides that a null could never come from it. I still need to confirm both field types, because if either is an Object or a prefab reference of another type, dropping the cast changes the overload or stops it compiling.

I am keeping this to removing the casts rather than tidying the other oddities nearby, such as the scrollCotrol spelling. Those would widen a change that should not alter behaviour. What to check is that the project compiles and that the expedition screen still builds its scroll list and member slots as before.